Widgets in the Blazor portal behave wrongly in two ways. When the user signs in or out while a widget is on screen, the widget keeps showing its old authenticated or unauthenticated view until something else refreshes it. Also, a widget whose element is not ready on its first render never gets registered with the GridStack layout, so it does not behave as a grid widget. Both should work: widgets should follow authentication changes immediately, and every widget should register once its element is available.

Right now `IsAuthenticated` is only set in the initialization path. `AuthenticationStateProvider_AuthenticationStateChanged` updates `authenticationState` but never recomputes the flag, so whatever the markup gates on `IsAuthenticated` stays stale. The handler also calls `StateHasChanged` directly from an `async void` continuation. That continuation is probably not on the renderer's synchronization context, so it should be marshalled with `InvokeAsync`. I'll recompute the flag in the handler with null-conditional access all the way through and a `false` fallback. That way a null `User` or `Identity` doesn't throw, unlike the `.Value` read in the init path, which I'm leaving as is for now.

For registration, `OnAfterRenderAsync` registers only when `firstRender` is true or `MakeWidget` is set. All of that sits inside the `Element.Id != null` check. If the element has no id on the first render, the `firstRender` chance is consumed and the widget is never passed to `GridStack.MakeWidget`. Instead of keying on `firstRender`, I'll track whether registration has happened with a private boolean. It gets set before the await, the same way `MakeWidget` is cleared before the await, so a render triggered during the JS call won't register twice. The existing comment needs rewording to say "first render that captures the element", and the init-path comment about the handler not updating the flag becomes wrong and needs correcting.

Tests should pin down three things. Raising `AuthenticationStateChanged` with a signed-out state flips `IsAuthenticated` to false and re-renders without a dispatcher exception. A state with a null identity yields false. A widget whose `Element.Id` is null on first render registers on the first later render that has an id, and exactly once.